The mastery screen's red-dot (upgrade available) check throws a NullReferenceException for some items. This happens when an item has no mastery info, or when there is no level entry for the item's current spec level, which can be the case at or past the top level. The exception stops the red-tip refresh, so the panel can fail to update. Such items should simply show no red tip. Items that have valid data should keep the same red-tip result they get today.

In UIMastery, both places that compute the red tip look up an info object, tInfo, for the good. They then call tInfo.GetZJLvInfoBylv with the good's EGAP_SPEC_LEVEL to get the entry for the current level. There is already an `if (nextInfo == null)` (or `zj == null`) branch that sets redtip to false. That branch does not return or continue, though. Execution falls straight through into the next condition, which reads nextInfo.ndVaule or zj.ndVaule, and that throws. The lookup itself also dereferences tInfo without checking it, so a good with no mastery info crashes before the level lookup even runs.

I want the smallest fix that leaves the loop's flow as it is. A `continue` after the null branch would be tempting, but I can't see what the rest of each loop iteration does, and skipping it could change behaviour. Instead I make the lookup give null when tInfo is null. Then I put `nextInfo != null` or `zj != null` at the front of the red-tip condition, so short-circuiting guards every later field read. The `tInfo.maxLv` read comes after that check, and it can only run when the lookup returned non-null, which means tInfo was non-null too. So it is covered without a check of its own. The redtip = false assignment from the earlier branch then stands.

Tests should cover both code paths. Case one is a good whose tInfo is null. Case two is a good whose level has no entry. Both should yield redtip false with no exception. Case three is a good with valid data where currency ≥ ndVaule, level < maxLv, and barrier ≤ MiracleIslandMumber. It should still yield redtip true.